The code that builds the permission-settings XML writes the PurviewType attribute as bare literals (0, 1, 2, 3) for modules, departments, groups and employees. Only the comments say what each number means, and the select query relies on these exact codes to resolve names. A reader or maintainer can easily mistype or misread one. The codes should be expressed through a named definition so the intent is clear and the values stay consistent with how they are read back.

Right now each loop in this method appends a Setting element with a hard-coded number for PurviewType. Departments get 1, groups 2 and employees 3. Modules get 0, inside the optional block that only runs when the module list is not null. The comments next to each call carry the real meaning, and they also warn that the select query resolves these codes against CRM_Department, CRM_LimitTemplet and CRM_Employee. So the numbers are a contract, and nothing in the code ties them to a name.

I'll replace each literal with a cast from the PurviewType enum: Department, UserGroup, Employee and ModuleRange. I could have added private constants in this class. But an enum used for this classification probably already exists elsewhere in the project, and reusing it keeps the write side tied to whatever other code uses. I still need to confirm that the enum's underlying values really are Department = 1, UserGroup = 2, Employee = 3 and ModuleRange = 0. If they differ, the emitted XML changes silently and the select query would resolve names against the wrong tables. The explicit (int) cast matters because AppendFormat would otherwise format the enum's name, not its number.

The XML format, the attribute order and the null check on the module list stay as they are. A test should build the XML for one of each kind and assert that the PurviewType attributes are exactly 0, 1, 2 and 3, so the output before and after the change is byte-identical.